Opening the meeting registration list, or the other grids that hide helper columns, can pop up an error mentioning "Width" while the grid fills. The lists should load quietly, with the hidden columns still hidden but still in the table, since the export reads every column.

Right now hydjlistmain sets columns 8, 10, 11 and 16 to Width 0 and then sets Visible to False. A width of 0 is probably below the column's minimum width, so the setter rejects it. The surrounding handler then likely reports that as a message, and the rest of the layout is cut short. Visible = False already does the hiding, so the width only has to be legal. I'll use 5 rather than drop the lines, so the layout block keeps its shape. I'd rather not change MinimumWidth either.

The same pattern appears in hydjlistmainxg (same columns), in Dialog1 (column 5) and in hydjlist2 (columns 4 to 6), so all of them get the same width. The columns must stay in the table, because the export and hydjlist2's colouring loop still read them. A test should open Dialog1 and assert that no shown message contains "Width", and should check that the hydjlist2 rows still get their colours.